The coin spawner has small bits of needless noise. The coin count goes through a throwaway local before the spawn sequence starts. Each Instantiate call in the two spawning loops carries an "as GameObject" cast that does nothing. The code should read more directly, with the same behaviour: same random count, same spawn position, same coins. That makes later edits to this class easier to review.

Start picks a random count with Random.Range(1, 3) into the local rnd, then passes it straight to spawnCoinSequence with the current x and y position. The local is used only once, so I can inline the call as the first argument. With integer arguments the upper bound is exclusive, so the count stays 1 or 2. Inlining changes neither the range nor the order in which the random call and the Vector2 construction happen. Nothing else reads rnd.

Both coin loops, in spawnCoins and the method after it, write "Instantiate(coin, SpawnPos, Quaternion.identity) as GameObject". The generic Instantiate already returns the argument's type. The assignment to a GameObject variable compiles without the cast, which suggests coin is declared as a GameObject. I should confirm that declaration before dropping the cast. If coin were a plain Object field, the cast would still be needed.

The explosion Instantiate calls and the angle and force maths stay as they are. There is no logic change to test beyond checking that the project compiles and that a spawn still produces one or two coins, each flying outward.